Deleting a sales row gives the wrong hot-share result. The row that is being deleted still adds its hot share to the divisor, but its non-hot amount is already left out of the numerator, so the ratio comes out skewed. Separately, an amount side such as "100/50" that has leading or trailing whitespace in a pasted message should parse the same as one without it.

In the delete-check routine, GetHotCurrentList rebuilds CurrentHotList from every grid row, and that includes the row that is about to be deleted. The caller has already filled CurrentSalesList without that row, and GetSumAmountWithoutHotCurrentList and GetSalesAmountWithoutHot then work from lists that describe different sets of rows. The fix is to build CurrentHotList here directly from CurrentSalesList: reset it to a new list and call AddHotCodeAmountToList with each entry's code and price, so the divisor and the numerator cover the same rows. I'm not changing GetHotCurrentList itself because other callers probably rely on its grid-based behaviour, and that still needs a look. I'll replace the misleading comment as well. A test should delete a row that has a hot share and check that the computed ratio matches one recalculated over only the remaining rows. An empty CurrentSalesList should leave the hot list empty and must not throw.

For message parsing, the amount side (sss[1] and sSub[1]) is searched for "/" after only removing "\r". Trimming it first removes surrounding whitespace. The slash position then counts from the trimmed text, which is probably what the later splitting expects. That still needs checking in both branches, because int.Parse on non-numeric pieces would throw and abandon the whole message. A test should feed " 100/50 " and confirm it parses the same as "100/50".